Several static query helpers in the ErpWeb.Services.Models namespace build their SQL by calling the model type's static ALL method, for example LicenseType.ALL. The enclosing classes also have methods with the same names as those types, such as the LicenseType overloads, so the name no longer resolves to the model type and the helpers fail to compile. They should call the model's ALL again, with query behaviour unchanged.

In this file the static LicenseType() overloads and both GET_ALL_LIC overloads pass LicenseType.ALL(...) to V and hand the reader to DTO.LicenseType. Because the enclosing class declares methods named LicenseType, C# simple-name lookup probably finds that method group before the LicenseType model type. A method group has no ALL member, so the expression fails. The "Color Color" exception only covers constants, fields, properties, locals and parameters, not methods, so it does not help here. The same pattern repeats in the NewsLetter, ProcessorDateq, TaxTransTaxNuban, CaseHearingAttachmentType, ApplicantCounselLegalFees and CustomerBankTsa helpers, and probably in others, so each of those call sites needs the same fix.

I will qualify the type as Models.LicenseType. From inside ErpWeb.Services.Models, "Models" resolves through the parent ErpWeb.Services namespace to this same namespace. I still need to check that no nested namespace or type called Models exists, since that would capture the name. Renaming the helper methods would also work, but it would break every caller. A using alias per file would add noise. Full global:: qualification is longer than it needs to be. The query text stays exactly as before: the same ALL arguments, filter, TenantFK suffix and appended clause. The real check is that the project builds. A test should pin that LicenseType(name, page, size) and GET_ALL_LIC still return the DTO-mapped rows for the same arguments.